The component that lays out each entry of the model viewer's list is called ButtonXXX, a placeholder name that says nothing about what it does. Anyone reading the scene-building code or the prefab has to open the class to learn that it holds the toggle, select, overlay and attachment rects and the label. It needs a descriptive name, and the scene builder should refer to it consistently. The header comment also still points to a design document section, and that reference should be dropped.

ModelScene.Build creates the list button prefab in code. It adds a ButtonXXX component to it, then assigns rtToggle, rtSelect, rtOverlay, rtAttachment and txt from the toggle, select, overlay and attachment images and a new label. The local variable carries the same unclear name. The class itself holds those RectTransform fields and the label, so its job is to lay out the list button. I'm renaming it to ListButtonLayout in its own file and here, and the variable becomes listButtonLayout. The field names stay as they are, so the assignments keep the same meaning. While I'm in the file, I'm also trimming the header comment's reference to design.md section 4.

The build code creates the component with AddComponent rather than loading it from serialized scene data, so this path has no stored script reference to fix up. Other callers still need checking: anything that calls GetComponent<ButtonXXX> or declares fields of that type would stop compiling, probably the tree-view item code. A quick test should build the scene and confirm that the list button prefab carries a ListButtonLayout with all five fields assigned.